When a download is started, code watching the downloader cannot tell "total size not yet known" apart from "nothing to download". FileTotalSize stays at its initial 0 or keeps a stale value from the last run. Callers need these states told apart so they can show progress or completion correctly, for example when the local file is already complete.

Today FileTotalSize is declared as 0 and, within the code I'm touching, is never reset when a new download starts. The start method resets IsCancel and FileDLsize, stores the file path and URL, and launches the background worker. Anyone polling FileTotalSize during that window sees 0 from the declaration, or a value left over from the previous download. The worker has two early exits, and both leave the field untouched: a blank path or URL (result false), and a local file whose length already equals filehttpLen (result true). So "still working out the size" looks the same as "nothing needs fetching".

I'll use a sentinel instead of adding a separate flag, and document it on the field. The start method sets FileTotalSize to -1 before calling RunWorkerAsync. Both early-return paths set it to 0, meaning no download is needed. The normal path presumably already stores the real size later in the worker, and I should confirm that. Callers that divide by FileTotalSize, or compare against it, need checking for -1, probably in other files. A test should check -1 right after start, 0 for an empty URL or an already-complete file, and the real size otherwise.